In the remote-controller summary refresh, the local variable named `character` holds the local character's position, not the character. The grid filter reads as if it measured distance to a character object. Rename it so the name says what it holds, with no change to which grids are listed.

The refresh runs at most every 2 seconds. It takes `MySession.Static?.LocalCharacter?.PositionComp.GetPosition()`, which is a nullable position, and stores it in `character`. The grid filter then reads `character.HasValue` and `character.Value` inside the 5 km squared-distance check. Anyone reading that has to stop and work out that `character` is a point and not an entity, and that null means there is no local character. I am renaming it to `characterPosition` so the name matches the value and the null check reads naturally. Other files get the same kind of readability cleanup around this change: inlined temporaries and a clearer argument name.

This is a rename only. The predicate stays the same. The own grid still counts while `Status.Active` is set. Other grids still need a position within 5000 m. When there is no character, only the active own grid can pass. Sorting, the access filter and the 2-second throttle are untouched. Nothing else uses the name outside this method. A test should pin the listed controllers in three cases: no character, own grid at any distance, and a grid just inside and just outside 5 km. All three should come out the same before and after.